The camera web has jobs that talk to the dock controller: polling docked cameras and their battery, and telling the dock who wears a camera. The end-to-end tests never exercise them. The tests should run the web against a dock controller they control, so these jobs get covered.

Today WebProgram starts the web process with its own environment. That includes the VideoEdge password, a ZenbeVo server and a charging-battery threshold. It sets nothing for the offload server, so the dock jobs either have nowhere to go or would reach a real host. I want the fixture to own a fake dock controller. Each test sets the encoder list that dock controller serves and reads the posts it receives. Then the process gets pointed at that dock controller through BWC_OffloadServer and BWC_OffloadServerPassword. I need to check that the web reads exactly those names.

The dock controller has to exist before Process.Start, because its Address and Password go into the environment. That is why it is a field initializer. It also holds a listener, so Dispose has to release it after the process is killed and has exited, so nothing keeps posting to a closed port. Tests should pin down three things. The poller adds docked cameras with their battery. Their state follows docking and charging. Assigning a wearer results in a post to the dock controller.